This export program is tied to the report class in the shared Zapotrz.Rep_ExportData.ExportData namespace for the purchase plan corrections export (KorektyPlanuZakupow). Because of that, the program depends on the ExportData report module, and changes there can silently alter this export's output. The export should instead use the report definition resolved from this program's own scope. The text file it writes should have the same rows and columns as today.

Right now the class names Zapotrz.Rep_ExportData.ExportData.Report_Export_KorektyPlanuZakupow_Export_KorektyPlanuZakupow by its full path in two places. One is the declared type of the textDataExport_KorektyPlanuZakupow_Export_KorektyPlanuZakupow field. The other is the typeof passed to IOExport_KorektyPlan.Append in the row finalize method. There is also a using directive for that namespace. The only thing binding this program to the shared report is that qualification, so I drop the namespace from both references and remove the using. The name then resolves through the enclosing namespaces, Zapotrz.iExport_100_150 and then Zapotrz, or through the remaining usings. A report class with that exact name probably already lives in one of those, but I still need to confirm that before relying on it.

Both references have to change together. If the field type and the type given to Append disagreed, the engine would probably format rows with one layout while the program holds an instance of the other. I also remove the using instead of leaving it in place. If it stayed, a missing local class would quietly fall back to the shared one, and the dependency would survive unnoticed. Without it, a missing class is a compile error.

I still need to check whether the local report declares the same fields, in the same order, that ExportRowValues produces. I also need to find where the field gets instantiated. A test should run the export on a known set of KorektyPlanuZakupow rows and check that the output file matches the current format line for line.